The command-result handling in the client connection code is hard to read. A TaskCompletionSource is named as if it were a cancellation token source, and the result goes through a pointless cast round-trip. Tidy it without changing behaviour so the completion path is clear.

In UpdateCommandResult and UpdateCommandError I pull a pending entry out of _serverCommands by requestId and complete it. The local is called cts, but it is the completion source that SetResult and SetException are called on. "cts" normally means CancellationTokenSource, so anyone reading this would be misled. I'll rename it to tcs in both methods. UpdateCommandResult also casts the ServerCommandResult to byte and straight back to ServerCommandResult before building ServerCommandRequestResult. That does nothing, so I'll pass result through directly.

Behaviour stays the same. TryRemove still guards against unknown or already-completed ids, and the same value reaches the result object. Alongside this I'm cleaning up the listener callbacks, dropping the unused "var repository = _listener" locals and calling _listener?.UpdateCommandResult directly. A test should check that a known requestId completes with the given data and result, that an error sets the exception, and that an unknown id is ignored.